Statement PDF generation leaks PDFlib resources and misbehaves on failure. Barcode images and the imported template document are never released, and the PDFlib object used to build each statement is never disposed, so memory and file handles build up over a batch run. If the template cannot be opened, the code shows an error and then carries on drawing with invalid handles. Character-by-character text drawing also prints the wrong characters when a value has leading spaces. Statements should release everything they open, stop cleanly when the template fails, and print trimmed values correctly.

In the barcode routine, a PNG is loaded with load_image and placed with fit_image, but the image handle is never closed. Every barcode therefore stays allocated in mobjPDF until the document ends. Closing it right after fit_image fixes that, because the fitted image is already placed on the page. In the statement routine, objPDFCopy opens the template document and then its page with open_pdi_page. Each step is wrapped in a try/catch that shows a MessageBox and falls through. At the end the page is ended, the PDI page is closed and the document is closed. The PDI document itself is never closed, and objPDFCopy is never deleted.

I don't want to rewrite the whole method into one try/finally. The later stages are meant to report their own errors and keep going, so I am keeping that behaviour. Only the template-open failures are fatal, because nothing after them can work without a valid handle. Those two catches will call objPDFCopy.delete() and return. On the normal path I add close_pdi(pdfImportFile) after close_pdi_page and before close(), then delete() last. That order follows PDFlib's rule that pages are released before their document. I also need to update the comment so it no longer says a failed open reaches the drawing calls.

The per-character drawing loop is bounded by value.Trim().Length but indexes the untrimmed value. A value with leading spaces prints shifted characters: the leading spaces and too few of the real characters. Indexing the trimmed string fixes it, with the NAME advance of 14.5 and the advance of 20 for other fields left unchanged. A test should check that a value such as "  AB" draws exactly "A" then "B". It should also confirm that a missing template file produces one message and no PDFlib calls after it other than delete().